The BPM setting parser reads WaitTime wrongly. It combines two bytes as high×255 + low, so a device reporting bytes 1 and 44 comes back as 299 rather than 300. Wait times should decode as a proper big-endian 16-bit value, and the tests should expect the correct numbers.

In the BPM setting decoder, WaitTime is built from the bytes at offsets 5 and 6 from addr, computed as dataAry[5+addr] * 255 + dataAry[6+addr]. A byte holds 256 values, so any nonzero high byte leaves the result short by the high byte's value. The test data sends high byte 1 and low byte 44 (1, 44), which should give 300 but gives 299. The tests were written to match the bug: one expects 255 + 44 and another expects a literal 299. The right fix is to multiply by 256, which is a standard big-endian 16-bit read.

When the high byte is zero, the old and new formulas agree. That probably explains why the error went unnoticed. Both tests need updating: the hid-based one should expect 256 + 44, and the reply-based one should expect 300. Those expectations pin down the high-byte weighting. Other places that decode two-byte fields this way probably need a look too.